Tests that need a variant of the sample workspace currently get one in different ways. The shared helper only edits the XML tree and returns a workspace object, while other tests keep private copy helpers or write a lone temp file that leaves out the Sankey file. I want one shared way to get a changed copy of the whole sample folder as a file path, with the change written as a plain text edit.

Today `ChangedWorkspace` copies every file under the sample folder into a fresh temp folder. It loads `Workspace.xml` there as an `XElement`, runs the caller's `Action<XElement>`, saves it, and returns a `zenOn.Workspace`. That suits only callers that want a workspace object and a tree edit. Other tests need the file path itself, for example to pass to `Export` or to build their own `zenOn.Workspace`. They already describe their changes as string replacements and regexes on the XML text. So they keep their own `Copy` helpers, or write a single temp file that carries no Sankey file beside it. Round-tripping through `XElement.Save` may also rewrite formatting and the declaration, which text edits never do.

I'll turn the helper into one that takes a `Func<string, string>` on the file's text and returns the path of the copied `Workspace.xml`. It reads each file as text and writes it into the mirrored folder. When a file equals `WorkspaceFile`, it writes the changed text instead. This relies on `WorkspaceFile` matching the path `Directory.GetFiles` returns. It also assumes the sample files are probably all text, which needs a look. The `System.Xml.Linq` import can go. Callers move to the new helper. The tree-based change in `SecondExportUpdatesAndDeletesOrOnlyInserts` becomes regex and replace edits, and the private copy helpers go away. Tests should still show that the copy's change takes effect and that the Sankey-dependent exports still find their file.